In both catalog table enums, the wizard/applicat data table has the same numeric value as the data-types table, 24. Code that switches on or looks up by table number cannot tell the two tables apart. Each table needs its own distinct number.

Right now CATTABLE_WIZARDDATATYPES and CATTABLE_WIZARDDATA are both 24 in CatalogTableId. CatalogueTableId has the same problem with CATALOGTABLE_APPLICATDATATYPES and CATALOGTABLE_APPLICATDATA. Because C# allows duplicate enum values, this compiles without complaint. At runtime, though, the data table aliases the data-types table. A cast from 24, a ToString, or a switch probably resolves to whichever name the runtime chooses, and any lookup by number for the data table reaches the data-types table instead. The summary says the two enums match value for value, so I fix both the same way to keep them in step. I give the data table 25 because it is the next free number, and I update the summary's range to read 0 to 25.

Other code that stores, compares or casts these values still needs a look, in case something depends on 24 meaning the data table. A test should check that each enum's values are distinct and that the two enums agree member by member.